The nurse record print tool misprints. Setting print content rejects the correct print-info type and still goes ahead after its error box. Printing with a caller-supplied record, or with no inpatient ID, leaves paging state behind, so the next print starts mid-way. A missing diagnosis crashes the page header. Records after the first lose their opening rows. An empty record can stall the run. Continuation rows push later rows' data out of line. Every record should print completely and in order, and each print run should start fresh.

I'll start with m_mthSetPrintContent. It compares the runtime type name against "clsPrintInfo_IntensiveTend", but this tool works with clsPrintInfo_NurseRecord_yx. So a valid object triggers the "参数错误" box. Because nothing stops after the box, a wrong object also gets stored and fails later. I'll use a type test against clsPrintInfo_NurseRecord_yx and return after the message. An `is` test also lets derived types through, which a name compare would not.

m_mthEndPrint returns early when the content came from the caller or the inpatient ID is empty. That early return skips the first-print-time update, which is intended. It also skips m_mthEndPrintSub, which does the paging reset. m_intCurrentContentRow, the row counters and related fields then keep their values into the next run. I'll call m_mthEndPrintSub before that return, so both exits reset state, and I'll fix the comment at the end of the method to match. The reset itself stays where it is.

In the record loop, m_intCurrentContentRow indexes into objDataArr. Today it only grows until the end-of-print reset. When a record finishes, the next record's array is therefore read from the old offset, and its first rows vanish. Resetting it to 0 once a record's rows are done fixes this. A page break inside a record must still keep the offset, and it does, because that path returns before the reset.

The same block advances m_intMainCurrentContentRow only when objDataArr is non-null. A record that converts to null, whether empty or after a conversion error, leaves the index unchanged. The same record is probably picked again, so the run stalls or loops. I'll move the increment outside the null check, so a null record is skipped and the rest still print.

The page-break path is related. Resuming after a break converts the same record again through m_objGetRecordsValueArr. That conversion probably reads and updates m_dtmPreRecordDate, for example to decide whether the date is repeated. I still need to check that. If it does, the second conversion sees the date already moved and formats the record differently on the continuation page. I'll capture m_dtmPreRecordDate before converting and restore it just before returning with HasMorePages. The resumed conversion then starts from the same state as the first one.

In the row-building method, a row flagged bBlongToPreRow continues without advancing intRowCount_Cur. The next printed row then takes the arl entry meant for the merged one, and everything after it shifts. Advancing the counter before the continue drops that entry along with its row. m_mthPrintTitleInfo reads strDiagnose.Length, and the parameterless constructor leaves strDiagnose null. I'll send null into the short-text branch, which draws nothing, and update the constructor's doc comment.

Tests should cover several cases. Two consecutive runs with caller-supplied content should produce identical pages. A valid clsPrintInfo_NurseRecord_yx must be accepted with no message, and anything else should show the message and not be stored. Several multi-row records should print every row of each one. An empty record between two others should be skipped and the run should finish. A record split across pages should show the same date formatting on both halves. A continuation row followed by normal rows should keep its arl values aligned. The header should draw with a null diagnosis.